Several small helpers store a value in a throwaway local just to return it on the next line. In the hex parsing helpers, that clutters code that is otherwise one expression. Clean these up so each returns its expression directly, with behavior unchanged.

GetInteger takes the substring of data at position.StartIndex with position.Length, passes it to ConvertFrom, stores the result in a local named result, and returns it. ConvertFrom calls int.Parse with NumberStyles.HexNumber and CultureInfo.InvariantCulture and does the same. The local adds nothing. It is not inspected or logged, and it exists only to be returned. The same pattern shows up elsewhere: a second ConvertFrom, a CRC string built through tempMsg, ReadActualValue's values array, and a StringBuilder wrapped around a substring only to call ToString. So I am treating this as one sweep across files.

Returning the expression directly keeps the same evaluation order and the same exceptions. A FormatException on non-hex text still propagates, as the comment says, and Substring can still throw on a bad position. There is no logic change. The existing tests around hex parsing should pass as they are. At most, I would pin down that non-hex input still throws FormatException.